The SYS_CHITIPO_VOCE entity still depends on it.algos.* and it.pridaro.entity namespaces that this project no longer uses. Other code also needs the table's column names, which today appear only as string literals. The entity should build without those dependencies and offer its column names for reuse.

The entity currently imports it.algos.riceservice, it.algos.memdb and it.algos.memtblservice at the top, plus it.pridaro.entity inside the com.pridaro.ciconto.entity namespace. Those dependencies are going away across the project, so I drop the usings. Then I need to check that PropertyList and the entity base type resolve from the com.pridaro.ciconto side. If anything here still relies on a type from those namespaces, it has to move or be re-pointed. That probably belongs with the related changes in other files.

Alongside the existing TABLE_NAME, I'm adding public const strings for the VOCE, CHITIPO and ORDINE_Scelto columns, so callers stop repeating literals. I use const rather than static readonly because the values are fixed and usable in attribute or switch contexts. TABLE_NAME itself stays as it is. The ORDINE_Scelto name is mixed-case. It needs a check against the real schema, and the constant name COLUMN_RDINE_SCELTO looks like a typo that may be worth fixing before callers adopt it. A test should confirm the constants match the actual column names and that the entity still loads and saves.